The browser test for the date picker after a partial postback is too weak. With a single line, a full page reload would pass it just as well. It also waits on a total-count text rather than on what the filter shows. The test should prove that the filter narrows the rows without reloading the page, and that the picker still works afterwards.

PickerFillsTheDateAfterAPartialPostback adds one "High" line, opens as ST, and clicks the H filter. It then waits until `$('#divtotReq').text()` plus any pending `$.active` reads "1". With one line the count is already 1 before the click, so the wait proves neither that filtering happened nor that the update was partial. A full reload would pass as well. I add a second line, "Low", so that the H filter has to hide something. I then wait on VisibleRows, which is probably a script expression already in this class, until one row is visible.

To rule out a full reload, I set a flag on `window` before the click and assert it is still true afterwards. A navigation would wipe it. Outside the test file, the SiteClient helpers Text and Value now match ids by suffix, because client ids can carry a prefix. The date-picker steps after the filter stay as they are.